The no-op reporter implementations (spectate recording, ranked data upload, player stats, error reporting) are private nested classes inside GameManager. The dedicated server's startup also needs the same do-nothing reporters, so they should be reusable from the game logic rather than locked inside the client's GameManager.

Right now GameManager carries four private nested classes: SpectateManagerStub, RankedDataReporterStub, PlayerStatsUpdaterStub and ErrorReporterStub. Each implements an interface from GameLogic.Interfaces with empty bodies. Because they are private, only GameManager can use them, probably when it builds the client's local server. The server's startup wants the same no-op reporters, and the only other option would be a second copy in that code, which would drift from the first.

I'm moving the four classes unchanged into a new file in the GameLogic namespace and making them public. I'm not putting them in the Interfaces namespace or adding shared behaviour, because they are still just empty implementations. Inside GameManager, the references to these types currently resolve to the nested classes. Once the classes are gone, those references have to resolve to the GameLogic ones. So I need to check that GameManager has a using for GameLogic or qualifies the names. Nothing changes at runtime, so a compile of both the client and the server is the real test.